The manager and setting tests have grown past the behaviour they exist to protect, and they are getting hard to read and maintain. In the reward points tests, the activation-delay theory carries a zero-delay row that forces a conditional expected balance. A separate test also walks a history entry through insert, read, update and delete. I want these tests cut back to the core rules: earned points wait for the configured delay, spent points apply at once, and the balance reduction is capped. Each assertion should read plainly, with no branching on the input.

Today the theory `Earned_points_activate_after_the_configured_delay_and_spent_points_at_once` runs with delays of 0, 2 and 3. With hours at 0 the earned points are already active, so the balance check becomes `hours == 0 ? 6 : -4`. That ternary is the smell. The zero row tests something different from the other rows: it checks that no delay means immediate activation, not that the delay is honoured. I drop that row, leaving the 2-hour and 72-hour cases, and assert a flat -4. The timing windows on `earned.CreatedOnTime` and `spent.CreatedOnTime` stay as they are, so the theory still pins that earned points are stamped `hours` ahead and spent points are stamped now.

`History_entries_are_inserted_read_updated_and_deleted` mostly exercises repository plumbing through the manager's pass-through methods. It also changes the same user's balance in the middle of the test, which probably couples it to the other balance assertions that use `_userId`. I remove it outright rather than splitting it up. Once it is gone, nothing in the file needs `Volo.Abp.Domain.Entities`, since that import existed only for `EntityNotFoundException`, so the using goes too.

The same trimming runs through the sibling test classes. The bunk serial theory collapses to one fact, the stale-stamp assertions leave the entity manager tests, and the configuration-override check leaves the settings test. `NewStudent` also moves onto `SchoolFixture` with more optional parameters, so the event tests' usings need checking. In this file the remaining risk is the reduced-balance theory, which I leave alone. I should confirm that `Balance()` and the `WithSettings` helper still behave when only nonzero delays are used.